The analyzer code is full of bare numbers. The number of traces appears as 4, markers per trace as 8, the MHz-to-Hz factor as 1000000.0 or 1e6, the lowest allowed frequency as 0.1, and the default start frequency as 1.0. These repeat across marker refresh, settings load and save, and settings validation. If one of these limits changes, every copy has to be found by hand, and a missed one quietly breaks marker handling or settings persistence. Each of these values should be defined once, in one place. Behaviour should stay exactly as it is today.

In this file, marker handling loops with literal bounds. CheckFreqTablePoints walks traces up to 4 and markers up to 8, and converts a marker's AbscissaValue from MHz to Hz by multiplying by 1000000.0. The two marker-value update passes in the refresh code also loop to 8. The settings load and save routines build the "MK{0}{1}" keys with nested loops to 4 and 8. SwSettingsCheck resets TraceSelected when it is at or below 0 or above 4. It resets StartFrequency to 1.0 when the value is below 0.1 or above MaxFreq. StopFrequency already uses MaxFreq and StopFrequencyDefault, but its lower bound is still the literal 0.1.

None of this is a bug today. The risk is the mix: some places already use TRACE_NUMBER, MaxFreq and StopFrequencyDefault, and others repeat the same value by hand. The neighbouring marker-initialisation code already loops on TRACE_NUMBER but still uses 8 for markers. I want the trace count to come from TRACE_NUMBER everywhere. I will add MARKER_PER_TRACE for the marker count, Mega for the unit factor, MinFreq for the lower frequency bound, and StartFrequencyDefault next to the existing StopFrequencyDefault. That keeps the naming in line with what the code already does.

I could read the bounds from the array itself, for example markers.GetLength(1). That would tie the loops to the allocation, but it would not help the XML keyword loops or SwSettingsCheck, which are about the domain and not about an array. Named constants work the same in all of these places, so I am using them. The same constants have to replace the copies in the other files: the marker string generation, the frequency clamping in CheckStartFrequency and CheckStopFrequency, SetFrequenciesDefaultValue, the sweep command's Hz computation, and the trace-vector allocations. Otherwise the literals simply move elsewhere.

To keep behaviour unchanged, the values must match exactly. MinFreq must be 0.1, StartFrequencyDefault 1.0, MARKER_PER_TRACE 8, and Mega 1e6. Mega should be a double. That keeps the multiply in floating point before Convert.ToUInt32 rounds it, just as 1000000.0 does now. I also need to check that the markers array is declared with TRACE_NUMBER and MARKER_PER_TRACE. If it keeps its own literal sizes, the two can drift apart and the loops could index out of range.

There is a subtle edge case in the settings keys. "MK{0}{1}" joins the trace and marker indices with no separator. That works only while at least one of them stays below 10; with larger counts, two different pairs could produce the same key. I am keeping the key format, because changing it would break existing settings files. It is worth noting next to MARKER_PER_TRACE. Also, the explicit IdCurve[0] to IdCurve[3] assignments elsewhere still assume four traces even though the array is sized by TRACE_NUMBER. That needs a look later, but I am not changing it now. TraceSelected is 1-based, so the upper bound stays "greater than TRACE_NUMBER" and is not off by one.

Tests should confirm that nothing changes. SwSettingsCheck should reset StartFrequency to 1.0 when it is below 0.1, above MaxFreq, or at or above StopFrequency. It should leave 0.1 itself alone, and it should reset TraceSelected to 1 when it is 0 or 5. Saving and then loading settings should round-trip the enabled and selected state of all 32 markers under the same keys. A marker at a fractional MHz value should produce the same Hz integer in CheckFreqTablePoints as before.